The comparison helpers for FindObjectDependenciesResult in ObjectDependencyMcpData have meaningless names (bnu, bnv), so call sites in the result type's CompareTo methods are unreadable. Give them descriptive names that say what they compare, without changing how results are ordered.

Right now FindObjectDependenciesResult's CompareTo overloads forward to ObjectDependencyMcpData.bnu, and to bnv when a comparer is given. bnu just calls bnv with LanguagePrimitives.GenericComparer, passing the object as both the untyped and the typed argument. The doc comment says the order is pagination, direction, dependencies, then reachability. bnv returns 1 when other is null. None of that logic is the problem. The names tell a reader nothing, and that makes the CompareTo bodies hard to follow. I'll rename bnu to CompareResults and bnv to CompareResultsWithComparer. The suffix marks the overload that takes an explicit IComparer.

This is a pure rename. Signatures, the unused Unit parameter, and the null-handling branches in the callers all stay as they are. Both methods are internal, so the callers I need to update are inside this assembly: the two CompareTo sites here and the delegation from one helper to the other. Other files may call bnu or bnv too, so I'll search the project for any remaining references. Existing ordering tests should keep passing. A test comparing results that differ only in reachability would confirm the order didn't change.